Calling the `anyad` script method without a debugger attached can stop the process or raise a just-in-time debugger prompt, because it unconditionally breaks into the debugger twice. It should run normally when no debugger is attached and still pause at the same points when one is.

Right now `anyad` calls `System.Diagnostics.Debugger.Break()` unconditionally, once before it builds the `profiles` array from `LibraryExtensions.WtfList` and once after the nested loops, just before the list is cleared. With a debugger attached that is a handy pause. Without one, `Break` can ask the user to attach a debugger or end the process. The method is marked `[ScriptMethod]`, so it is probably reachable from scripts in ordinary runs, where nobody expects that.

I'll guard both calls with `Debugger.IsAttached`. The breakpoints stay useful when someone steps through this code. I don't want to delete them, because that throws away that workflow. `[Conditional("DEBUG")]` or `#if DEBUG` would tie the behaviour to the build configuration instead of to whether a debugger is actually attached. The work between the breaks and the final `WtfList.Clear()` stays as it is. A test should run `anyad` with no debugger attached and check that it returns and leaves `WtfList` empty.